The first run of the program is never recognised: ApplicationHost.IsInitialRun reports false even when no configuration file exists at startup. Only the run that starts without a configuration file should count as the initial run; every later run should not.

Today the Configuration getter creates a PortalConfiguration and calls Initialize. Only after that does it check whether PortalConfiguration.FilePath exists, writing the file and setting DesignMode to 1 if it is missing. If Initialize already writes the missing file with defaults, as I believe it now does, the file always exists by the time of that check. DesignMode then stays 0 and the first run goes undetected. The extra Write there is also redundant.

I'll test for the file before constructing and initialising the configuration, set DesignMode to 1 then, and let Initialize write the defaults. I won't move the writing back out of Initialize, because other callers probably rely on it. The check stays inside the SyncLock, so concurrent first callers can't race on it. I'll update both doc comments to match. Because the configuration is cached for the life of the process, the test needs fresh AppDomains. With the file deleted, the first domain must report IsInitialRun true and the second false. The test then restores the file afterwards.